The player window hard-codes the same layout and limit numbers in several places: the 760 px normal minimum height, the 9 px gap between library cards, and the 5000-track playlist cap. Each value should come from one shared definition, so that changing it later means a single edit and no copy drifts out of step.

When the window leaves compact mode, it restores MinHeight with a literal 760. The constructor sets the same literal, and the cover sizing subtracts 760 from ActualHeight. If those copies ever differ, leaving compact mode sets a different floor from the one used at startup. In the same way, the 9 px card gap appears in card margins, column and row counting, the catalog RowHeight and the scroll offsets. Those must agree, or the rows misalign and the scroll position jumps when the list re-flows. The 5000 cap is written out separately in the drop check, in adding tracks, and in opening files.

I'm replacing the literals with named constants: NormalMinimumHeight and TileGap on PlayerWindow, and LocalPlaylist.Limit for the cap, since that limit is probably playlist data rather than window layout. Behaviour should stay the same as long as the constants keep those values. A test should check that after restoring from compact mode, MinHeight equals the constructor's value, and that a playlist never grows beyond the limit.